When an activity diagram contains two Activity elements with the same name, such as two separate "A" blocks, importing the model fails. It should not. Both blocks should map onto one existing "A" state, and the actions inside the second block, like "a3", should end up as children of that same state. Users often split one activity across several elements, and that should not break the conversion or produce orphaned actions.

The converter walks the diagram's elements. For each element with child packages of the action type, it calls model.AddState(element.Name) and then reads state.id to fill convertss and to parent the actions. I expect AddState to return null when a state with that name already exists. That would make the second "A" activity fail with a null dereference on state.id. It would not reuse the first state. I should confirm that null return in AddState itself.

The smallest fix is to fall back to model.GetElement(element.Name, "State") when AddState returns null. The second activity then resolves to the state made for the first, and convertss maps both ElementIDs to the same id. I prefer this over changing AddState to return the existing element. Other callers probably rely on the null to detect duplicates, and the lookup by name and "State" type is already how the tests fetch states, so the two stay consistent.

In the test I add a third Activity, ElementID 6, also named "A", holding one action "a3" with no connectors, and I put it on the Flow diagram. The parentId assertion then checks that a3's parent is a.id, the same state as a1 and a2. That pins down the merge behaviour, not just the absence of a crash. I leave the stateCounter assertion at 6. I still need to check that this holds once a3 is added, since how actions and states feed that counter isn't clear to me yet. The connector assertions for a1 and a2 should be unaffected.